Clean up two small blemishes in the Monolit settings code that sends a message. One is a stray double semicolon after the settings cast. The other is an interpolated error string that wraps a plain literal in its own braces. The behaviour and the text the user sees should stay exactly the same. The point is that the code reads cleanly.

When no settings are passed in, the method casts plugin.Settings to MonolitIntegratinSettings. That line ends in ";;", which leaves an empty statement. It compiles, but it looks like a typo. In the catch block, the error shown through GuiUtil.ShowErrorMessage is built as an interpolated string. The constant "Проверьте настройки." is placed inside a hole as its own string literal, which adds nothing over writing the words directly. I'll drop the extra semicolon and put the literal text inline after exception.Message. I keep the single space between them so the message comes out the same, and I leave the caption "Не удалось отправить сообщение." unchanged.

This matches the similar tidying in the other Monolit files, such as the needless nullable locals and the redundant "? true : false". No logic changes here, so there are no edge cases. A test would only need to check that the shown error text is still the exception message, a space, then "Проверьте настройки.".